When a workflow association is saved as XML and activated through the server's activate command, as the README describes, its activities are lost. The XML of an association, or of an interaction that holds a workflow, carries references to activities that are never written, and nested child activities have the same gap. A workflow activated from its XML should run its activities in order, just as one activated directly does.

The serializor walks collections only on the top object. Below it, a workflow's Activities list, and an activity's own child Activities, are never added to the shared objects. An association's XML therefore names activities that it does not contain. The existing trigger test works around this, and its comment says the stored workflow details hold the association without its activities, which its interaction owns. I will override GetSharedObjects on both the workflow and the activity base. When isTopObject is false, each overload calls base and then, for every entry in Activities, recurses into that activity's own shared objects before calling AddObject on it, passing a fresh parameter dictionary. The top-object path stays with base, since the collection is already walked there. A null Activities list has to be skipped. Nesting is covered because each activity recurses the same way.

The cleaner way to pin this down is through the user path rather than Api.ActivateWorkflowAssociation. I will rename the activation test so it saves TwoSteps(TimeSpan.Zero).GetXML() to a temp file, runs "activate {client} {file} Onboarding" through ServerCommands with a StringWriter, and asserts that the output starts with "workflow run 1:". After that the existing checks, that the two activities run in order and tidy up, still have to pass. I will also update the trigger test's comment, because the stored details now include their activities.